Two kinds of stale state are left in the world. A shooter flower that is killed should leave an ordinary floor tile behind, and the tests should check that. A lotus leaf that has sunk under a falling player can be reused by the map to show a different leaf cell. That reused leaf must come back at the water surface, stay active and not keep sinking. Otherwise a later leaf appears missing or drowned.

In the existing bee-and-flower test, the test waits until the bee and the flower are destroyed and then checks the leader is still alive. It never checks what the map holds at the flower's cell afterwards. ShooterFlower.Die is being made to write FLOOR into its tile, so I'll pin that by asserting the tile type at Play.At(0, 9) once the flower is gone. The lotus case is the harder one. A leaf sinks when the leader starts falling on its cell. As far as I can tell, map display then recycles LotusLeaf objects for whatever leaf cells are in view. If the sunk leaf keeps its sinking behaviour, or stays tied to its old cell, the recycled object can end up below the surface or deactivated at its new spot. I still need to look at how LotusLeaf runs its sinking and how ShowMapAt hands out leaf objects.

For the test, I place a leaf at Play.At(0, 1) and mark Play.At(-1, 17) as a leaf cell in the map data only. I dispatch GE.StartingFalling directly with a Hashtable carrying the leader and the point, which needs System.Collections, and wait a second. I call ShowMapAt on the first cell and assert that the very same object now sits at (-1, 17), so the test really exercises reuse. Then I move the view to (0, 9) and wait five seconds. The leaf must still be active with a y position of exactly 0, which catches any sinking that is still running.